Packet 249, the "no account yet" reply for a third-party login, is treated as a Facebook-only response today. Twitter logins that get this reply never reach the create page through the server's answer, so the tests open the Twitter create page by hand. The reply should lead to the correct create page for whichever provider it names, Facebook or Twitter, and keep that provider's ID.

Today packetProcessor[249] goes to RcvFBLoginResutl, so any 249 reply ends up on the Facebook path. The tests fit that. The Facebook test answers 249 with a leading byte of 0 and "1001\tAnn". The Twitter test skips the server reply entirely and calls twitter.OpenTwitterCreatePage() directly. So nothing tests whether a real 249 for Twitter opens TwitterCreateMgr or stores the Twitter ID. I'm routing 249 to a handler for third-party logins in general, RceThirdLoginResult, and it reads the leading byte as the provider. Going by the tests I'm writing, 2 stands for Facebook and 5 for Twitter.

Because of that, the tests must change too. The Facebook case now sends byte 2, not 0, and should still open FBCreateMgr and set m_FacebookID to "1001". The Twitter case should answer 249 with byte 5 and "2002\tBob". Then it waits with RunUntil for TwitterCreateMgr, passing true so inactive objects are found, and asserts XMain.instance.m_TwitterID equals "2002". Only after that does it go on to the existing name-input checks. I still need to look at what the handler does with provider bytes other than 2 and 5.